The consensus ranking reports far too coarse a score. Each advisor currently contributes only -1, 0 or 1, because an uneven split such as 3 buys to 1 sell counts the same as a unanimous one. I want each advisor's score to reflect how lopsided its buy and sell signals actually are, giving a fractional value between -1 and 1, so the averaged Ranking is meaningful.

The per-advisor score is computed as 1 minus Min over Max of the buyDates and sellDates counts. Both counts are ints, so the division truncates: the quotient is 1 only when the counts are equal and 0 otherwise. The result is that any imbalance at all scores a full ±1, and only exact ties give 0. The comments even document this, but it defeats the point of a ratio. Casting the numerator to double makes the division floating point. 3 buys and 1 sell then give 1 - 1/3, and 1 buy with 4 sells gives 1 - 1/4 = 0.75, negated to -0.75 by the existing sign flip. A cast is the smallest fix and keeps the same formula. Rewriting the expression is unnecessary.

Equal counts still give 0. Max is nonzero in this branch because at least one list has entries, so no division by zero appears. I also need to update the comment on Ranking and the inline comments to match. A test should pin the 3/1 case near 0.667, the 1/4 case at -0.75, and the 2/2 case at 0.